In HexOperation, the hex loops use a discard-style name `_` as though it were a real variable. In Clone and in the method that applies hexes to the map, the name hides what the value is. The code should read plainly while behaving exactly as it does now. This matters because the nearby mesh and renderer code is being cleaned up for readable names in the same pass.

In HexOperation.Clone the loop variable is called `_`, and the loop passes it to op.Add. In the apply method, a local `_` holds map.hexData.GetHex(hex.id) for a single line before it goes to op.Add. C# accepts `_` as an ordinary identifier, but readers take it to mean a discarded value, and here the value is used. In Clone I rename it to `hex`. In the apply method I pass the GetHex result straight to op.Add, because the local adds nothing.

Order is the one thing that must not change. The snapshot has to be read before map.UpdateHexes(hexes) runs, so the call stays inside the loop, ahead of the update. The comment about reading before UpdateHexes still holds. There is no behaviour change, so existing tests are enough. A useful test would check that the returned operation holds the values from before the update, and that Clone copies every hex.